In the body-system quiz levels (urinary, cardio, digestive, nervous, skeleton), the body part that was last tapped as the answer keeps its correct-answer state after the player leaves the level-complete panel and plays on. Its color goes back to white, but it can still count as correct in the next round. Once a round is reset, every part should start out as a wrong answer until the next question marks one as correct. This keeps scoring honest across replays and level changes.

When a level finishes and the player continues, each level branch in UrinarySystem does the same reset. It may start CloseBar, clears isUpdateOff, and sets prevPart's SpriteRenderer color back to opaque white. It then shows bar1underGameScene, hides levelCompletePanel, and shows bodyParts again. Only the look of prevPart is reset. Its tag, which probably tells the tap handler whether a part is the right answer, keeps whatever the question generator gave it. So the old answer object can still count as correct. The cause is that the reset clears the color but not the tag.

The fix is to set prevPart.tag to "Incorrect" right after the color reset, in each of the L1, L2 and L3 branches. I'm doing it here, not by retagging every part in the generator, because prevPart is the only object whose tag was changed. That keeps the fix small and in line with the code already there. The same gap exists in CardioSystem, DigestiveSystem, NervousSystem and SkeletonSystem, and SkeletonSystem goes up to L5, so every level branch there needs the same line. I still need to check that the generators set the tag of the next answer back to "Correct" after this reset, not before it, and that prevPart is never null here. A test should finish a level, continue, and confirm that tapping the old answer part now counts as wrong.